Action classes across the application are still marked with the proxy attribute through its old namespace-qualified form, `AX.Proxy`. The framework's attribute is now referenced as `AXProxy`. Every action that has to be proxied, including the named row-link actions for invoice, advance invoice and delivery note rows, should use that name so the code builds and stays consistent.

Right now the four named row-link actions in this file are decorated with `[AX.Proxy]`: RadkyNaZVAkce, RadkyNaFVAkce, RadkyDodakuAkce and RadkyNaFDAkce. The same change is going through other files too. The loader actions built on AkceOtevreniHledacku, PohybyProduktuNaDokladuAkce and RadkyPrijemkyAkce get the same rename there. So this is a project-wide switch to `AXProxy`, not a fix local to one file. I only change the attribute name. The base classes and the DejFiltrVazby bodies stay as they are.

I could keep the qualified form with a namespace alias, but that would leave two spellings in the codebase. Renaming to the single form is cleaner. I still need to check that `AXProxy` resolves from the usings in this file without a new import. I also need to search for any remaining `AX.Proxy` in the files I haven't touched. A reasonable test is that the build succeeds and these actions are still found and proxied at runtime, just as they were before.